When the upgrade wizard finishes importing an old vault file, the wizard does not close, and its result is lost. This happens both on success and when the version 2 file turns out to be incomplete. The import is done, so the wizard should close straight away and report the right outcome.

Today the wizard sets m_ImportInProgress while the import runs. The FormClosing handler refuses to close, and resets DialogResult, while that flag is set. After the import returns, the Select Case sets DialogResult, and setting it closes the form at once. The flag is still True at that point, so the close is cancelled and the result is wiped. The IncompleteVersion2VaultFileException path probably hits the same thing when it goes on to close the form. I could special-case the handler, but the flag's meaning is already "an import is running", and that stops being true when the import call returns. So I clear m_ImportInProgress right after the import, before the Select Case. I also clear it at the top of the incomplete-file Catch. The import/export wizard has the same pattern with OperationInProgress, so it needs the same fix.

Other failures that land in different handlers still need a look, to check that they clear the flag too. A test should drive an upgrade to Success. It should assert that the form closes with DialogResult OK. It should also check that the incomplete-file path leaves the wizard closed.